The BKK provident-fund disk form looks dead when opened. Its load logic never runs, so the session is never switched to th-TH. The save button, Cancel, the bank and group combos, and the employee-range combos all do nothing. The form also refers to several bank, dataset and adapter members, plus the saved culture name, that it never declares, so the part does not build. The form should build, load, save, react to combo changes and clicks, and restore the user's culture on Cancel, the same way the sibling disk forms (CIMB, bank return, tax) behave.

Right now every event procedure in frmDiskPFBKK is a plain Private Sub with the standard sender/EventArgs signature and no Handles clause. Nothing connects frmDiskPF_Load to the form's Load event, Button1_Click to Button1, btnCancel_Click to btnCancel, or the combo procedures to cmbGroup, cmbPerson1, cmbPerson2 and mccBankName. They are well-formed handlers that never run. As a result, the culture switch described in the load comment never happens, the save path never runs, and cmbGroup_ValueChanged never loads the group's master table into the limit combos. The click handlers that check rdiGroup or rdiPersonCode never fire either, and Cancel does not close the form.

The second problem is declarations. The code uses BankCode, BankID, daBankName, daCmbGroup, daGridEX, daLabel, dsBankName, dsCmbGroup, dsGridEX, dsLabel and nowformat, but the class has no fields for them. The sibling forms frmDiskPFAIA and frmDiskPFBay declare the same names as String, Integer, Mydata and DataSet. I'll give this class its own class-level Dim fields with those types, which VB treats as private. That keeps each form's state separate and avoids any shared module variable. nowformat needs special care. btnCancel_Click builds a CultureInfo from it, so Load has to fill it before Cancel is reachable. Once Load is wired that holds. I should still confirm that Load assigns it before the culture changes, because an empty string would give the invariant culture instead of the user's own.

For wiring I'll add Handles clauses: MyBase.Load for the form, and ControlName.Event for each control. I could call AddHandler in the constructor or put the wiring in the designer partial. Handles keeps each hookup next to its procedure, and it is the pattern the other disk forms in this set are moving to (CIMB, BankRet, Tax92), so the forms stay consistent. Handles does require the controls to be declared WithEvents. I still need to check the designer partial for Button1, btnCancel, cmbGroup, cmbPerson1, cmbPerson2 and mccBankName. If any of them is a plain field, the Handles clause won't compile.

There are a few edge cases. If the designer also attaches any of these handlers with AddHandler, adding Handles makes them fire twice. That matters for Button1, which saves through the adapter and then shows a message, so I need to look for existing AddHandler calls. cmbGroup gets both Click and ValueChanged. Those handlers do unrelated work and won't interfere with each other. cmbGroup_ValueChanged already returns early on empty text, so a ValueChanged fired while binding should be harmless. mccBankName_ValueChanged has an empty body, so wiring it changes nothing now. It keeps the form in line with the bank return and tax forms, where that handler loads the bank format.

The other files change in the same way, with Handles clauses and local field declarations. The exception is that frmDiskPFCIMB does not declare nowformat, because its Cancel only closes the form. I won't touch the method bodies here. The order of UpdateData followed by EndCurrentEdit in Button1_Click stays as it is.

A test should check the following. Showing the form runs Load and sets th-TH as the current culture. Cancel restores the culture saved in nowformat and closes the form. Button1 commits an in-progress grid edit and writes it through daGridEX. Changing cmbGroup fills both limit combos. Clicking cmbGroup checks rdiGroup, and clicking either person combo checks rdiPersonCode. Each handler should fire exactly once per event.